Several things go wrong when importing and estimating fields. A saved field whose boundary passes twice through one corner can break a shapefile import. Importing a file also pulls existing fields into its group just because their names start with the file's name. An estimate where no pair can make progress, such as a pair with zero target speed, runs forever instead of coming back empty. A sprayer on a field that narrows to less than its boom width wraps too close to the edge. Imports, groups and estimates should stay correct on these ordinary fields.

Today `ConvertToPolygon` repairs an invalid boundary with `Buffer(0)` and casts the result to `Polygon`. A boundary that touches itself at a corner, like a figure-eight, becomes a multi-polygon after buffering, so the cast throws. Anything that builds polygons for existing fields, such as the overlap check during import, is probably exposed to this. I will have it return a `Geometry` and keep whatever `Buffer(0)` produces. Area and intersection work the same on a multi-polygon. Callers that expect a `Polygon` still need a look.

The import grouping selects every field in `Fields` whose name starts with the imported group name, ignoring case. A saved "Farmstead" therefore joins the "Farm" group. The comment already calls this a known side effect, but it is wrong: a group should hold only what came from that file. I will collect the fields created from each file and group just those. While in this code I am also fixing two other problems. The name column is read at the header index, but reader ordinal 0 is the geometry, so the column is one further along. The summary reports only whole-file skips, so it should also count the single polygons skipped for overlap.

The estimator's loop stops when acres reach the field's acres or when the pair list is empty. If pairs exist but their combined work rate is zero and no break event is left, the next event time is `double.MaxValue` and the loop never ends. I do not want to filter out zero-speed pairs before the loop, because a pair on break also has zero rate for a while and must still wait for its event. The real condition is zero total rate with an empty event queue. At that point I throw, and the existing catch turns that into empty output. The empty-list case then ends the same way, so the pair-count guard is no longer needed.

For the dumbbell, `GenerateInteriorPolygon` shrinks the boundary. When the shrink splits the field into parts, it recurses with half the spacing. So the wrap sits at a quarter of the boom from the edge, or less. I will instead return the parts' rings joined into one coordinate list at the full spacing. The caller builds a ring from that list, and `Buffer(0)` splits it back into the parts when it is invalid. The field-selection messages also place names raw inside JSON, so I am escaping them with `JsonConvert.ToString`.

The import test gets a saved "Eight" with a self-touching corner and a "Farmstead". The field list should then read Eight, Farmstead, North, Farm, Farm_1. The single group should hold only Farm and Farm_1, and five addField messages should be posted. The estimate test runs the estimate on a task and asserts that it finishes within 10 seconds. This catches a hang instead of freezing the test run.

The estimate test covers four cases. With no pair, the output is empty. With one pair set to zero target speed, it is also empty. When a second pair is added with its settings initialized, the output contains "Completion Time:". A new test builds two squares joined by a strip about 60 feet wide, with a 100-foot boom. It checks that the headland wrap's smallest and largest longitudes lie 50 feet inside the outer edges, measured at 1/364000 of a degree per foot. It also checks that the estimate completes.